Each scene file registers its own level names with the Scenes builders through a module initializer, so no one place lists every level that Application.LoadLevel may name. The full set of level names and their builders should be readable in one spot, and registration should not depend on when module initializers run.

Today the builders dictionary in Scenes starts out empty. It is filled by separate [ModuleInitializer] methods in each partial file:

- AddBootScenes, AddMainMenuScene, AddMainMapScene and AddLoadingScenes register the front-end and loading scenes.
- AddNightScenes registers 01_GY_ZXY as Night(true) and loops over the six other night names with Night(false).
- AddSurvivalScenes registers S1_GY_Arena.

To know which levels exist, I have to hunt across the files. Correctness also rests on module-load timing rather than on the type itself. I could keep the initializers and only document them, but a collection initializer on the field puts the whole name-to-builder map next to Register. The static field initializer guarantees the map is complete before any use.

Each night gets its own lambda instead of the loop, so the tutorial night stays the only one passing true. Removing the initializers also drops the System.Runtime.CompilerServices usings. A test should check that all fourteen names resolve to a builder, that 01_GY_ZXY builds the tutorial night while the others do not, and that S1_GY_Arena maps to Survival.